The Dominating Blow check compares a weapon profile's kind against the skill-type enum instead of the weapon-kind enum. The comparison is between mismatched types and reads wrongly. Weapon kinds should be compared against their own "none" value, consistently with the other code that checks profile kinds.

Right now the mark check rejects anything that is not an attack hit, is a projectile, or is a phantom. It then takes the weapon profile from CriticalHits.WeaponOf and bails out when the combat category is not melee. It also bails out when p.Kind equals SkillType.None. But p.Kind is the weapon kind, and the stat lookup further down passes it to Subjects.OfKind. Comparing it against SkillType.None mixes two enums. At best it only works by coincidence of underlying values, and at worst it doesn't compile once the kind type is its own enum. The fix is to compare against WeaponKind.None, which is also what the item-tooltip code uses for its "names a weapon kind" test.

I won't restructure the guard or fold the None case into Subjects.OfKind. The rest of the logic stays: melee only, then any positive DominatingBlow value under the slotted subjects. The other call sites using the old enum probably need the same rename; I'll search for them. A test should confirm that a melee hit with no weapon kind never marks, and that a melee hit with a kind and a positive stat does.